Remote file transfer is broken in both directions. An upload fails straight away because the transfer object is never given the remote endpoint it writes to. A download never fetches anything from the remote side. Instead it opens the local target and tries to read from it. If anything fails partway, the remote file is left open. I want uploads and downloads to move the file's full contents through the remote endpoint. A downloaded file must end up with exactly the received bytes, even when it replaces a longer existing file. The remote side must always be closed afterwards, on success or on failure.

Today `RemotingFileTransfer` has an empty parameterless constructor. Nothing ever assigns `m_udtFileTransfer`, yet `Upload` calls `CompressHelper`, `Write` and `CloseFile` on it and `Download` calls `CompressHelper` and `CloseFile` on it, so the first transfer throws a null reference. `Download` has a second defect. It opens the save path with `File.OpenWrite` and then calls `Read` on that same stream, decompressing whatever it finds and writing it back into the same stream. It never asks the remote side for data. In both methods, `CloseFile` runs only after the `using` block completes normally, so an I/O or compression failure leaves the remote file open.

I'll give the class a constructor that takes the `IRemotingFileTransfer` endpoint and stores it. Injecting it keeps the class free of any knowledge of how the remote object is created, and it fits the existing `IFileTransfer` shape. Every place that currently does `new RemotingFileTransfer()` then has to supply an endpoint, and those call sites still need a look.

For `Download` I'll pull chunks with `m_udtFileTransfer.Read(out bufferData)` until it returns 0. Each chunk goes through `Decompress(bufferData, intReadLength)` and is written to the local stream, mirroring how `Upload` compresses each buffer before `Write`. I'll open the target with `File.Create` rather than `OpenWrite`. `OpenWrite` does not truncate, so a shorter download over an existing longer file would leave stale trailing bytes. In both methods I'll wrap the stream work in try/finally so `CloseFile` always runs, whether the local file fails to open or a chunk fails mid-stream. I'll keep the early-return guards as they are. That means those paths still skip `CloseFile`, which is the current behaviour.

Tests should pin down several things. An upload with a mocked endpoint should receive every compressed chunk in order and then exactly one `CloseFile`. A download should reproduce the endpoint's chunks, decompressed, into the target. A download into a pre-existing larger file should leave only the new content. An exception thrown by `Read`, `Write` or the compress helper should still produce a `CloseFile` call and then propagate. A zero-length first `Read` should yield an empty file.